Saving a field note in the Mongo policy store fails or stores bad data when the note has no field path, and its change timestamp is written straight into BSON without the store's date handling. Entity-level notes should save cleanly, and their timestamps should round-trip like the rest of the store's dates.

The field-note save in MongoPolicyStore builds a BsonDocument. It puts note.FieldPath and note.ChangedAtUtc in as they are. A null FieldPath becomes a null BSON value, or fails, when the driver converts it. That probably happens for notes on a whole entity rather than on one field. Note already falls back to string.Empty, so FieldPath should do the same. The _id comes from FieldNoteDocumentId, which already receives the raw FieldPath. I still need to check how that helper treats null, so the stored field and the id stay consistent.

For the timestamp, I will pass ChangedAtUtc through the existing ToBsonDate helper. That keeps the date's kind and precision the same as other documents in the store. The other option, converting inline, could drift from how reads parse the value. ChangedByName keeps its explicit BsonNull handling.

A test should save a note with a null FieldPath and read back an empty string. It should also show that ChangedAtUtc round-trips as the same UTC instant.